The stock-in scanning test (job 9) only exercises a repeated seeded barcode. It never picks a supplier, never adds a simple product with the hardware scanner, never adds a new product with the camera, and never checks the stored order. A repeat scan can therefore leave the saved order disagreeing with the rows on screen without any test failing. The job 10 batch test also skips the batch page's own Scan button. Both tests should cover these paths, and the stored stock-in order should hold exactly the quantities the cart rows show.

Today the job 9 test signs in and opens Stock In. It scans Canned Tuna twice with the hardware scanner, then reopens it from the scanning page and confirms the popup, and it stops at a one-row cart showing quantity 3. It never submits the order. The view model that handles a returning scan sets the row's `Quantity` to the scanned value but does `existingCartLineItem.Quantity += scannedProduct.Quantity` on the stored cart line. Its own comment admits the two can differ after a repeat scan. The popup opens at the row's quantity, so after the confirm the row shows 3 while the stored line has probably gone further. The job 9 test never reads the stored order, so nothing catches that.

I want the test to finish the whole flow and compare the saved order with the rows. It will choose Northwind Farms first: "Please select", then DestinationsPage, the Suppliers tab, and the first list entry, back to RootPage. The products the test scans are probably scoped to that supplier's catalogue. After the tuna, it scans Kitchen Towels (9550000002081) with the hardware scanner, expecting a row at 1. It then opens the scanning page and scans Paper Cups (9550000022317) with the camera. The popup reads "Paper Cups CUP 0", so one tap on btnIncreaseQuantity before Confirm should give a row at 1.

To check the stored order I count the orders in state before confirming, answer the "Confirm stock in" dialog, and wait for SuccessfulStockOperationPage. Then I take the single new order and compare its product_id and quantity pairs, sorted by id, with (2081, 1), (2211, 3) and (2231, 1). Sorting removes any dependence on line order. Skipping the seeded count keeps the test independent of fixture orders. The tuna's 3 is the assertion that pins the cart fix: the stored line has to take the scanned quantity, the same as the row.

Adding these scans will likely expose more than the quantity bug. The variation lookup returns null when order lines exist and none carries the scanned barcode or SKU, even though variations matched. The natural fix is to fall back to the first match, as happens with no order lines. Several repository queries also probably never match. They pass names like "CategoryIdsExpression" and "BarcodesLowerExpression" as literal strings instead of the expression constants. Applying `LOWER` straight to an array path is also doubtful. I will map each element to lower case and use ANY with EQ, IN or LIKE against the real constants. The barcode lookups should go through those expressions rather than literals, though I still need to confirm which queries the camera path actually hits.

For job 10, the batch page's Scan button opens the scanning camera, but the scanner it opens is not asked to show its overlay. I will pass `IsShowingScannerOverlay = true` alongside the manual-adding controls. The test will tap btnScanBarcode and expect "scanner [scannerView] scanning: True". It then scans B2612-01, waits for the label, and taps CONFIRM to land back on NewBatchPage. After that the existing flow continues: btnConfirm, then the popup scan of B2612-01, then the per-batch stock checks.

One edge case to watch: B2612-01 now arrives through two scans. The existing assertions on a line per batch and on each batch's HQ stock should show whether the camera scan adds a batch or only fills the entry. I will update both doc comments so they describe the supplier, the two new products, the stored-order check and the batch-page camera.